The font width dumper never records the width of character code 255: the byte table covers codes 0 to 255, but that last slot always stays zero even when the font has the glyph. The full Latin-1 range should be captured so any code looking up 255 gets a real width.

Right now the loop in FontSizeDumper asks m_target for each character's info and, when it gets one, writes a text line for it. It only copies the width into chars when the code is at least 0 and less than 255. That bound is off by one. The comment even says slot 255 stays zero, so ÿ (0xFF) is listed in the text dump but left out of the byte table. The fix is to test code < 256 so every index from 0 to 255 gets filled. I assume chars is sized to 256, and I should check that before widening the bound. I also update the comment to match.

Wider characters still stay out of the table, which is intended. Widths above 255 still wrap when cast to byte. I keep that note as it is rather than clamping, because clamping would change the output for fonts that already dump fine. A test should check that a glyph at 0xFF puts its width in chars[255], and that a code of 256 or higher never writes into the table.